The Update method of the Notification script, which turns the shop alert icon on and off, is hard to read. It declares a local named `enabled`, set to true, which hides the component's own `enabled` property. Every selected-character check is then written as a comparison against that local. It also casts the Image to Behaviour before toggling it. I want the method to read plainly, with the same alert behaviour, the same thresholds and the same one-frame lag. That way nobody mistakes the local for the component's enabled state when they next adjust these conditions.

Update first sets the Image's enabled flag from `on`, so the icon shows last frame's result, as the existing comment says. It then works out `on` again through one long if/else-if chain. The first test lights the alert whenever an unowned character is affordable, for example 1000 gold with the purple cop unowned. After that come three upgrade checks per character, for HP, ATK and SKL. Each one asks whether that character is selected in UIScript, whether totalGold covers the next upgrade cost, and whether the upgrade level is at or under that character's cap.

The problem is the local `var enabled = true` and the `== enabled` comparisons built on it. On a MonoBehaviour, `enabled` is an inherited property that says whether this component runs. The local shadows it, so `UIScript.redCopSelected == enabled` looks like it compares against the component's state, but it really compares against a constant true. The explicit `(Behaviour)` casts on `GetComponent<Image>()` add more noise. Image already inherits the `enabled` property, so the cast does nothing.

My fix is narrow. I remove the local and use each selected flag directly as the condition, so `== enabled` goes away everywhere, including the `on == enabled` test at the top. I drop the Behaviour casts. For a plain bool, `x == true` and `x` evaluate the same, so control flow does not change. If any of these fields turned out to be a nullable bool, dropping the comparison would fail to compile rather than quietly change meaning. That makes the change self-checking. They are probably plain static bools.

The code suggests bigger rewrites. The top if/else that toggles the Image could become one assignment from `on`. The GetComponent call could be cached in a field. The thirty-six near-identical branches could become a table keyed by character. I am not doing any of those here. The goal is a reading fix that can be checked by eye against the old version. Restructuring the chain would mean re-deriving every cost formula and cap, and mistakes there are easy to make and hard to spot. I keep the two-branch toggle so the one-frame-lag comment still sits right above the code it describes. The order of the chain matters for readability only, since every branch sets `on` to true. I keep it unchanged anyway.

Every number stays exactly as it is: the unlock prices, the multipliers (50, 40 and 75 per upgrade level), and the per-character upper bounds, which vary, for example pink cop ATK at 5 and SKL at 3. This change is meant to be neutral in behaviour, so no threshold moves. Nothing else in the project refers to the removed local, because it was scoped to this method. Subclasses that override Update are unaffected, since the signature stays the same. It is still worth a quick search for other scripts in the project that use the same `enabled` idiom, so they can be cleaned up consistently later.

A test should pin down that the result is the same as before. With a given gold total, owned flags, selected character and upgrade levels, `on` should come out the same after one Update. The Image's enabled state should equal the previous frame's `on`. Good cases are: exactly at a threshold (such as totalGold equal to upgrade level × 50 + 50), one gold below it, an upgrade level sitting exactly at its cap, and no character selected with nothing affordable, which must leave the alert off.